In the options screen, the refresh-rate choices come from the screen's current resolution and refresh rate, not from the resolution the player picked or saved. After a resolution change the list and its selection can be wrong. The choices should follow the chosen options.

The frame-rate list is built by walking `resolutions` and keeping `refreshRate` for each entry that passes `IsCurrentResolutionEqualTo(res)`. That helper probably compares against the live screen state. The selection loop then matches entries against `Screen.currentResolution.refreshRate`. Both checks depend on what the display is doing right now. So when `currentOptions` holds a different resolution or rate, either loaded from a save or just picked and not yet applied, the dropdown shows rates for the wrong resolution and preselects the wrong one. It may also preselect nothing when the live rate isn't in the list.

I'll compare `res.width` and `res.height` directly with `currentOptions.resWidth` and `currentOptions.resHeight`, and take the rate to match from `currentOptions.resRefreshRate`. That makes the saved or chosen options the single source of truth. I'm not changing the helper itself, since other callers may rely on it checking the live screen. A test should set `currentOptions` to a resolution different from the live one and check two things: the list holds only that resolution's rates, and the selected entry equals `resRefreshRate`, both with and without `isSettingLoadFromSave`.